In the generic pages, when a customer who already has a mentor is adopted by a second customer, it still shows up among the first mentor's pupils, so both owners list it. Adding an object to a many end should take it out of its previous owner's many end, keeping both sides of the association consistent in memory and in storage.

The J23 test covers Ann adopting Bob, which sets Bob's Mentor column to Ann, and then Ann releasing him, which clears it. It never covers re-parenting. When Cid adopts Bob, the single end moves to Cid, but Ann's Pupils collection probably still holds Bob. That is because the add on the many end sets the other object's single end and stores it, yet nothing removes the object from the old owner's list. The fix belongs in the association code that handles adding to a many end. Before it links the object, it should look at the object's current single end and, if an owner is there, take the object out of that owner's many end. I do this on the add path rather than leaving it to the Release action, because any add can re-parent an object. Release stays as it is.

In the test I also look up Cid's id and have Cid adopt Bob. Then I check through OCL that Ann's Pupils no longer contain "<td>Bob</td>". After that, Cid releases Bob, and Mentor should end up DBNull. This shows the release works against the new owner, which only holds if the move really happened.